The main form's code refers to its controls through short, meaningless field names such as ds, eq, br, cn, bp, dv, dw and ay. This makes the list-box context menu, the tooltip, the folder picker, the enable/disable logic for the option buttons and the result labels hard to follow and easy to get wrong when editing. I want every control on this form, and the components container, referred to by a name that says what it is. The same applies to the comments that mention them. Behaviour must not change at all; this is purely about making the form maintainable.

Right now the form's handlers work on fields whose names carry no meaning. TogglePartition and the mouse-move handler both hit-test ds to get an item index, compare it against the item count, and then either open the context menu eq or set the tooltip br on ds. RebuildPlugin checks the selected tab of cn and toggles dw, dv and co. The folder handler clears and configures bp before it adds files to ds's item collection. DeployRegistry and its sibling toggle eo, ep, es and er and write their summaries into the labels az and ay. Dispose releases ap. To read any of this I have to keep a private mapping in my head, and the comment in the second dialog handler ("the control er and the label ay") does the same.

The fix is a consistent rename of each field to a descriptive name. ds becomes itemsListBox, eq becomes thirdContextMenu, br becomes toolTip, cn becomes tabControl, bp becomes fileDialog, az and ay become secondLabel and firstLabel, and ap becomes components, which is the conventional name for a form's container. The buttons need more care. dw and dv become listButton2 and listButton1, and co becomes firstTabButton2. eo, ep, es and er become optionsButton, secondOptionsButton, parameterButton4 and parameterButton3. I could rename call sites only where they are confusing, or add explanatory comments instead. But half a rename leaves two vocabularies in one class, and comments go stale. Renaming the fields themselves is the only version that stays correct.

The main risk is a mapping slip. In RebuildPlugin, dw and dv are both set in each branch, and only one of them sits behind the DiskSettings check. If I swap listButton1 and listButton2, the code still compiles but the wrong button gets toggled. The same goes for eo/ep/es in the two branches of DeployRegistry, where the order of the calls differs from branch to branch. Each new name has to match the control the designer actually creates, so I'll take the mapping from the field declarations and their initialisation rather than guess from usage. I also need to make sure no new name collides with an existing member or local. The class already has messageList and several NavigateDockingPane overloads, and a name like toolTip or fileDialog must not shadow something.

Other places have to follow. The field declarations and the designer initialisation, probably in a partial class file, must be renamed together with any event wiring there. Other partial files already refer to these controls. The calculation code reads bb, ba and bc and writes bi and bj. The worker code reports through cy. Those are being renamed to names like valueTextBox1..6 and secondBackgroundWorker in the same pass, so every file has to agree or the build breaks. If the form uses a resource file keyed by control name, those keys probably need renaming as well; that still needs a look.

Comments mentioning old names get updated in the same sweep. The second dialog handler's note about er and ay and the Dispose comment about ap are two of them. Logic, constants and branch order stay exactly as they are. That includes the guard that leaves messageList unchanged when the item text check fails, and the tooltip reset to an empty string for an out-of-range index.

For verification, the project must compile with no leftover references to the old names. A quick manual pass should then confirm behaviour is identical. Right-clicking a list item shows the menu and the editor opens for that item. Hovering sets the tooltip and hovering off clears it. Switching tabs enables the same buttons as before. Both selection dialogs toggle the same controls and fill the same labels.